After a report connects to a database, the data provider exposes no user name for the account the connection authenticated as. Consumers need that user after each initialization. When a connection fails, no user should be reported and listeners should be notified of the change.

In DataProvider's initialization, the inspection plan service connects, errors go to the notifier, and then Initialized is raised. Nothing records which user the connection used. VersionInfoCommentGenerator already has the logic in GetUsername, which takes a DatabaseConnection and whether security is enabled. It is private there. I will make it internal and reuse it instead of copying the URL handling. The connection and ServiceInformation come from _InspectionPlanService.BaseModel. ServiceInformation can be null, so security defaults to false.

The value is computed just before Initialized is invoked. That placement covers both success and the caught-error path. If the service is not connected, AuthenticatedUser becomes null. OnPropertyChanged fires every time, so a reconnect that fails clears a stale user visibly. The test should build a DataProvider by hand. It should initialize against a valid file and expect Environment.UserName. Then it should initialize against a missing file, assert PropertyChanged for AuthenticatedUser, and assert null. That test probably needs the Report uninitialized, since it requires WPF.